In the scrollable list's resize logic, a local variable holding the available rectangle size is named `_scale`. The leading underscore is our convention for private fields. Next to real fields like `_scrollbarThickness`, `_contentList` and `_contentSize`, it reads like instance state. Locals here should follow the naming rule used across the codebase, and behaviour must stay exactly the same.

The method copies RectScale into a local, `_scale`. It subtracts `_scrollbarThickness` from y when ScrollbarHorizontal is active, and from x when AbsoluteScrollbarVertical is active. It then scales the mask, at double width for the two-column layout. It assigns the result to `_contentList.sizeDelta` and uses it, together with the padding offsets, to compute `_contentSize`. Because the local carries the underscore prefix, a reader can easily think it is stored state that survives between calls. It is actually a value-type copy that is discarded when the method returns. The same cleanup is going through other classes, where `_bandwidth`, `_tRotation`, `_result` and similar locals are being renamed.

I'm renaming it to plain `scale` rather than something longer like `availableSize`. That keeps the change a pure convention fix and matches how the neighbouring classes are being handled. Before settling on the name, I need to check that no field or parameter called `scale` already exists in this class, because the new local could shadow it. Every use inside the method has to change together, including the Vector3 override for the two-column mask. No test should notice a difference. Any existing layout tests for the sizeDelta and `_contentSize` values should pass unchanged.